RPC targeting is spelled inconsistently across the planet collab scene: the same "everyone but me" broadcast appears as OnlyOthers, Others or AllOtherPlayer. This makes intent hard to read and easy to get wrong. Each RPC send should use one clear naming that states whether the sender receives its own call.

In this state's success branch, after a design removal completes on the server, a PlanetCollab_RPC_OnPlayerUpdateDesign payload goes out through PlanetCollab_UserAction_SendCustomRPC with RPCTargetType.OnlyOthers. The comment says the RPC is sent only to the other players. Other states express the same intent as Others or AllOtherPlayer, and the broadcast-to-everyone sends use All or ALL. The target type is being consolidated into two explicit members, All_ExcludeSender and All_IncludeSender. This site should use All_ExcludeSender, because the local player already knows about the removal and then reports it through OnServerRemoveDesignComplete and OnStateComplete. I keep that meaning rather than simply picking one of the existing aliases, because the point is that the name itself says whether the sender is included.

The other call sites move in step. The update-design states switch to All_ExcludeSender, the ping sender also switches to All_ExcludeSender (its comment still mentions AllOtherPlayer and probably needs a look), and the UI and spawner sends move to All_IncludeSender. The enum itself and whatever maps it onto the network layer probably need updating too, and I still have to check that. A test should pin down that a design removal reaches every peer except the one who made it.